Every game scene builds its three-life HUD by hand, with a copy-pasted loop of Life pictures and a LifeHUD component. The copies have already drifted in spacing, scale and order. Scenes should build the life display in one shared way, so it stays consistent and is easy to change.

In this scene the HUD is built inline. `Make("Lives", new Vector3(-7, 4))` gets a LifeHUD component, and a loop places Life1 to Life3 pictures under it at 0.6-unit steps and 0.5 scale. Other scenes repeat this with their own variations. Some space the icons one unit apart and count the loop from one. Some use 0.8 scale at (6, 4.6). Some add the LifeHUD after creating the children instead of before. That is why the pieces drift.

I'll give the partial Scenes class one helper that takes only the anchor position and returns the LifeHUD. Every scene then calls it with its current position. It is probably cleaner than passing spacing and scale as parameters, because the point is to stop per-scene drift. Spacing and scale will become uniform, so a few scenes will look slightly different.

The helper's order matters. If LifeHUD collects its child icons in Awake, the children probably have to exist before the component is added. I need to check that.

Once the helper owns the LifeHUD reference, the `EduUtils.GameUtil` using can go from each scene file. That assumes nothing else in the file depends on that namespace. A test should confirm that each scene produces three Life children under a "Lives" object at the given anchor.